In the Egypt boss fight, Anubis uses the wrong idle animation. He idles hostile during his intro and calm once the fight begins, which is the reverse of what is intended. He should play "Idle" before the fight and "Idlehostile" during it, so his pose matches what is happening. A regression test should pin this down.

GetIdleAnimName on the boss returns "Idle" when the FSM is not in EnemyBossStates.Intro and "Idlehostile" otherwise. The condition is inverted, so the intro shows the hostile pose and the actual fight shows the calm one. The smallest correct fix is to drop the negation so that the Intro state maps to "Idle". I don't see a reason to restructure the method or to add a separate flag for intro versus fight, because the FSM state already carries exactly that information. Other bosses may have similar overrides, and those probably deserve a quick look for the same inversion.

The test should start the egypt_boss scene from the main menu and get the AnubisBoss. After a short wait, before any BossIntroEnd message has arrived, it asserts "Idle". It then runs until the FSM is in PauseSelectAttack with an idle animation playing and asserts "Idlehostile". Gating the second check on the animation name avoids catching a frame where an attack animation is still playing.